Choosing single player a second time before profile sign-in completes subscribes the sign-in handler to ProfileSignedIn again. When sign-in later succeeds, the handler runs twice. Each selection should leave exactly one handler waiting, so a completed sign-in acts once.

Right now the single-player selection sets the game type to "singlePlayer" and hands the controlling player to ProfileSignInScreen. It then adds ProfileSignInEvent to ProfileSignedIn and calls specialActivation for a local session. The existing comment says the handler is removed in ProfileSignInEvent, which means that cleanup only happens once sign-in completes. If the player backs out and selects again first, a second copy gets added. I'll unsubscribe ProfileSignInEvent immediately before subscribing it. Removing a handler that isn't attached is a no-op for C# events, so no flag or tracking field is needed. I'll also reword the comment.

The same pattern exists in the other sign-in paths: the player-match entry, the local choice, and the online choice. In the online choice, ProfileSignInEventOnline and NoGoldAccesMethod each removed only themselves, so whichever one fired left the other subscribed. Both of them now get removed up front and again whenever either one fires. A test should pin this down: after a refused live choice, a later local sign-in must leave the multiplayer screen active and handling input.